In UIWavePanel, the two places that read the current infinity wave count store it in a local named gETCurrentInfinityWaveCount. That name just copies the property getter and makes the digit-bucketing and sprite-name logic harder to read. The locals should get a plain, descriptive name so the wave counter code is easy to follow. Behaviour has to stay exactly the same: same buckets, same sprite names, same callbacks. This fits the naming cleanup being done across the other UI panels.

Right now WaveCounterAction reads UnitySingleton<InGamePlayManager>.instance.GETCurrentInfinityWaveCount into gETCurrentInfinityWaveCount. It buckets that value: below 10 it calls back with WaveCountType.WaveCount_1, and from 10 through 99 it takes the two-digit branch. The handler that receives the type reads the count a second time into another local of the same name. It turns that local into a string, and in the single-digit case it builds the sprite name as "wave_0" plus the count. The name repeats the property with odd casing and says nothing a reader can use, so I'll rename both locals to waveCount.

I'm keeping this a pure rename. In the handler, the new local's name is a prefix of the waveCount01 field's name, and the two-digit and three-digit cases probably use similarly named fields. Those are distinct identifiers, so nothing is shadowed, but I still need to check that no field or member is itself called waveCount. If one were, the local would hide it in that method. I'm not touching the double read of the count, even though the comment warns it must not change between the two reads. Passing the value through the callback would change the callback's signature, and that belongs to a separate decision. The comments about the third digit sprite stay as they are.

Nothing outside these two methods should need to change. There's no behaviour to test. A quick check at waves 7, 10, 99 and 100 should still show "wave_07" for wave 7, the two-digit path at 10 and 99, and the three-digit path above 99. The project should also still compile without warnings about hidden members.